When several presents are claimed at once, memories are wrongly skipped as if the memory box were full. Memories that merge into ones already owned seem to use up box space. Only memories that take a new slot should count toward the capacity limit.

In multiGetPresent, the capacity check compares AppMgr.memoryDataList.Count + getMemoryCount against AppMgr.userData.memoryBoxValue. The comment says memories whose master ID is already owned, or already queued in this batch, merge rather than take a new slot. getMemoryCount probably also goes up on that merge path, so it counts every memory claimed, not only new ones. A batch with many merges can then set isMax and skip new memories even though the box still has room.

I'm adding a separate newMemoryCount that only goes up where a memory gets its own slot, and using it in the check. I'm not changing what getMemoryCount means, since it is probably used elsewhere as the total claimed, and the merge path still needs a look to confirm that. A test should claim a batch of duplicates followed by new memories with the box one short of full. It should confirm that exactly one new memory is taken and the rest stay in the box.